Several service interfaces use method names that do not say what the methods do. On the settings store, one name both reloads from disk and applies an update. The privacy store has three same-named overloads that read state, set the recording flag and reload. The chat client's connection test, the key store's write and the history store's retention purge carry names that suggest other actions. Callers and tests are hard to read and easy to get wrong. Each operation should have a name that states its effect, with behaviour unchanged.

Right now ISettingsStore.StartAsync is called with no arguments to re-read the settings file and with a lambda to mutate and save. IPrivacyStore has RecordAsync() returning a PrivacyState, RecordAsync(bool) that turns recording on or off, and RecordAsync(CancellationToken) that reloads. IChatClient.CompleteChatAsync is really a connection test that returns a ChatResult. IKeyStore.ConnectAsync stores a key. IHistoryStore.ReadCountAsync deletes sessions older than the retention and returns how many it removed. A reader cannot tell a load from a write, and overload resolution decides which privacy operation runs.

I could leave the names and add doc comments, or put aliases beside them. Either way the misleading members stay callable, so I will rename them outright: LoadAsync and UpdateAsync on settings, SetRecordingAsync and ReloadAsync on privacy, TestAsync, WriteAsync and PurgeAsync elsewhere. The capture event becomes UtteranceCaptured to match its UtteranceEventArgs. I will drop the parameterless privacy overload and point any caller to GetCurrent, which already exists. Each implementation, SettingsPage and LiveSessionTests need matching edits, and I still need to find any other caller.

In SettingsTests only the names change, and each assertion should stay as it is. After the microphone toggle, a reload from disk must still show CaptureMicrophone false. Turning recording on must come before the transcript toggle. A missing path must still give the exact HTTP 404 ChatResult once ElapsedMs is zeroed. An unreachable base URL must still make "Test chat" show "Failed: ".